The FTErrorCode names are inconsistent. Some look like kNoClubName or kDuplicateClubNumber, some are bare like EmptyTeamName, and others are area-prefixed. That makes codes hard to find and group. The club validation errors should follow the same area-prefixed, descriptive naming as the rest of the project.

The club validation code trims the name or abbreviation and throws FTValidationException with kNoClubName or kNoClubAbbr when the result is empty. Calling Trim first means null input throws NullReferenceException, and I am leaving that behaviour alone. The membership-number check throws kDuplicateClubNumber when GetByMemberNum finds a club whose ID differs from clubID. The k-prefix is a leftover style that doesn't say which area a code belongs to. The enum is being renamed project-wide into Validation_, Rating_, MemDB_ and NHibernate_ groups, so this file moves to Validation_ClubNameRequired, Validation_ClubAbbrRequired and Validation_DuplicateClubMemNum. I'm keeping the old names as aliases? No: mixing two names for one code is the confusion I'm removing, so it's a straight rename.

The conditions and thrown exception types stay exactly the same. Only the identifiers change. The UI mapping from error codes to strings also has to be updated, along with every other file that references the old names, and the build will flag any I miss. A test should assert that an empty or whitespace-only name, an empty abbreviation, and a duplicate member number each raise FTValidationException carrying the new code.